Reading parameters in the MalPool node classes is noisy and fragile. Every property getter reads a stored value as a plain object and then casts it, for example to string, bool or int, or double-casts to DataType via int. A mismatched cast only fails at run time. Getters should get typed values straight from the parameter store, with the default value fixing the type, so they read cleanly and type errors show up when the code compiles. Behaviour should stay the same.

Today each getter, such as ParentId, TargetId and MemberName, calls GetValue with a parameter key and a default, gets back an object, and casts the result. DataType is odd: it casts to int first and then to DataType, because the value is stored as an int (the setter calls ChangeValue with (int)value) and the default is 65535. The same pattern repeats across many MalPool classes, for Caption, Description, Unit, BeginGroup, LocalTabDialogIndex, SensorMode and others. My plan is to let GetValue infer its return type from the default argument, probably as a generic overload on the shared base. Then string and bool getters drop their casts, and DataType needs only one cast from the int that comes back. Adding a typed helper for each type would be the other route, but it would multiply methods and would not cover enums like SensorMode.

I have to go through every caller together, since all the node classes share the same base. The DataType getters must keep reading as int, because that is how the value is stored. SensorMode now reads directly as the enum type, so I still need to check how it is written and whether the generic read converts or unboxes it correctly. I also need to know what the generic GetValue does when a stored value has an unexpected type. A test should check that each getter returns its default, such as string.Empty, false, int.MaxValue or DataType 65535, when the parameter is missing, and that values written through the setters read back unchanged.